In CodeGridForm2, two TextEdit controls are named GetRateEdit and GetDownloadIdEdit. These read like method names and do not match the form's own `_camelCase` control names. I want them renamed to something descriptive and consistent so the designer code reads clearly and matches what each field holds.

CodeGridForm2 declares its controls as Friend WithEvents fields. Most of them already use a leading underscore and camelCase, such as _searchText, _unitLabel and _currencyLabel. Two TextEdit fields break that pattern: GetRateEdit and GetDownloadIdEdit. They look like getter methods rather than controls. I'm renaming them to _noteText and _ownerText, following the `_xxxText` style _searchText uses, rather than only dropping the "Get" prefix. That keeps the form internally consistent.

Because these are WithEvents fields, renaming the declarations alone isn't enough. Every reference has to follow: the InitializeComponent assignments, property setup, Controls.Add calls, any Handles clauses, and code elsewhere in the form or project that reads the fields. Those references probably exist and still need a check. I'll confirm the designer file stays in sync so the form still opens in the designer. A build plus opening the form should show that no dangling references remain and that event handlers still wire up.